The syllabus manager still speaks the project's older vocabulary. It checks a "no instrument" value, a debug-settings development flag, a JSON request class with its URL-parameter call, a server-response type and that type's error logging and data access, and it imports a Utilities namespace. The rest of the codebase is being moved onto one shared set of names for instruments, settings and API requests and responses. This file should follow, so it builds against that set, while syllabus loading keeps working exactly as it does now: the same guards, request, version handling and failure reporting.

Right now `AssertLoaded` returns early when `ProfileManager.CurrentInstrument` is `Instrument.Undefined`. `LoadSpecificVersion` does nothing while a load is running or when `DebugSettings.DevelopmentMode` is off. Both load paths build a `JSONRequest` against "/syllabus/{instrument}", fill the segment with `SetUrlParameter` and the instrument's `ApiString()`, and add a "version" parameter only when the version differs from `MainSyllabusVersion`. `OnGetSyllabusFinished` takes a `ServerResponse`. It clears `loading` before checking success, so a failed load can be retried. On failure it logs through `LogError` and invokes `OnSyllabusLoadFinished(false)`. On success it passes `response.Data()` into `LoadSyllabus`.

The need comes from the wider rename. Other files are already moving to `Instrument.None`, `PrivarenSettings.DevelopmentMode` and the shared request helpers, and some are dropping the `Utilities` import as well. This file has to use the same names: `Instrument.None` as the "no instrument" guard, `PrivarenSettings.DevelopmentMode`, `ApiRequest` with `AddUrlSegment`, and an `ApiResponse` handler. That handler logs through `LogIfNoOcurred` and reads `DataAsDictionary()`. The name `LogIfNoOcurred` is unclear to me, so I should check that it logs on failure the way `LogError` did. It probably exists to suppress duplicate reports. I am choosing direct substitution over wrapping the old names in aliases, because aliases would keep two vocabularies alive and defeat the consolidation. Once nothing here needs the `Utilities` import, I drop it.

Edge cases to watch. The instrument guard has to mean the same thing with `None` as it did with `Undefined`. Elsewhere, unparsed deep-link names now also map to `None`, which fits that meaning. `DataAsDictionary()` has to return the `Dictionary<string, object>` that `LoadSyllabus` expects. `AddUrlSegment` needs a look to confirm it replaces "{instrument}" just as `SetUrlParameter` did. The retry behaviour relies on `loading` being reset before the success check, and that stays as it is. Whatever calls `OnGetSyllabusFinished` as a callback has to hand it an `ApiResponse`. I will probably find that in the send code.

A test should confirm several things. `AssertLoaded` returns without loading when the instrument is `None`. `LoadSpecificVersion` is a no-op outside development mode. The request URL has the instrument's API string substituted. The "version" parameter is sent only for non-main versions. A failed response leaves `loading` false and reports false to `OnSyllabusLoadFinished`. A successful response feeds the parsed dictionary to `LoadSyllabus`.